Creating a new deployment from this dialog has three problems. The keypad list always offers "None", even for targets that do have keypads. The duplicate-name check refuses a name whenever a folder with that name already exists, even if it holds no deployment. And the saved description ends up with a keypad id of 0 instead of the chosen keypad. The new deployment should record the keypad that was actually picked.

Today the keypad combo box always starts with a "None" item with Value 0, followed by one entry per id in target.Keypad_ID. For a target that has keypads, "None" is not a real option, so I offer it only when Keypad_ID is empty. The name check calls Directory.Exists on the stored path plus the name. A leftover or half-made folder then blocks reuse of a perfectly good name. What really marks an existing deployment is its Description.json, so I test for that file instead. This has an edge case: an existing folder without Description.json will now be written into. I still need to confirm that the create path tolerates an existing directory and any stale files in it.

On save, the code calls MDSHelper.SetTransition(data) and then MDSHelper.InitialModule(). InitialModule leaves Description.json's keypad id at Transition.KeypadType, which is 0. So the user's keypad choice never reaches the description. Rather than change InitialModule, I call the existing MDSHelper.RebuildButtonAssignment(data.Common.KeypadMapping) right after it, so the id is derived from the mapping. That call probably also rewrites button assignments, and I should check that this is harmless for a fresh module. A test should pin three things: "None" appears only for targets with no keypads; a name whose folder lacks Description.json is accepted; and a saved deployment's description carries the chosen keypad id.